Connectors that transform their own downloaded orders and customers need to find the store XSLT the sync would use. That XSLT is named "Import", then the store type, the basename, and a QB or VELVATRA suffix for the financial back end. Today every connector has to rebuild this name by hand. Connectors should get it from the shared base class instead, so the names cannot drift from the sync's.

The base connector class already holds WebStoreType and can call GetFinancialBackend(). WebShoppingCartSync exposes OrdersBasename and CustomersBasename. So the base class can build both XSLT names in one place: "Import", the store type, the basename, then "QB" when the back end is Quickbooks and "VELVATRA" otherwise, with ".xslt" at the end. I make them Protected ReadOnly properties because only subclasses such as WooCommerceConnector need them. I considered one helper that takes the basename as a parameter. Two named properties read more clearly at the call site and cover the orders and customers downloads.

Any back end that is not Quickbooks falls to VELVATRA, which matches the two-way naming. Connectors that build this string themselves should probably switch to these properties; that still needs a look. A test should check the exact name for each back end and each basename against the name the sync produces for the same store type.